The VM removal step in the deploy wizard stores the runtime info and state checker in locals named r_info and state. These terse names make the power-off decision harder to read. They should say what each value holds. Behaviour must stay exactly the same.

Right now the step fetches the runtime info from interaction.GetRuntimeInfo() into r_info. It wraps that in a VmStateChecker called state, then asks state.GetState() whether the VM is anything other than PoweredOff before it calls taskClient.StartPowerOff on info.ServerObject. The trouble is that state reads like the state value itself, not the object that computes it. Meanwhile r_info uses an abbreviation and a snake_case style that don't fit the surrounding C#. I'll rename them to runtimeInfo and stateChecker. That keeps the comparison against VmState.PoweredOff readable next to the comment about already-off VMs skipping power-off.

This is a local rename only, so neither the condition nor the task call changes. I'll rename every use inside the method, and nothing outside the method should refer to these locals. The deploy settings grid gets the same kind of rename (value becomes host). Existing tests of the power-off-then-remove path and the already-off path should pass unchanged.